In the hardware configuration view, the Left and Right arrow keys only step through the CPU and the expansion modules. Installed cartridges are never reached. When a cartridge is selected, Left jumps to a meaningless index and Right does nothing. The arrow keys should walk the items in the order they are shown: the CPU, then any installed cartridges, then the modules, with focus following the selection. Separately, dragging a module within the configuration onto a module to its right, to replace it, picks the wrong module as the one being replaced.

The key handler treats SelectedIndex as one contiguous range. Left decrements it while it is above -1, and Right increments it while it is below Extensions.Count - 1. The cartridges are not part of that range: they use SelectedIndex 100 and 200. So from the CPU at -1, Right goes straight to module 0. From cartridge 100, Left lands on 99, which matches no item, and Right is blocked because 100 is never below Count - 1. SetFocusOnSelectedIndex also assumes any index above -1 is a list box item, so it would look up container 100 in RectListBox and find nothing.

I don't want to special-case each boundary with arithmetic. Instead I'll build the visual order explicitly on each key press. That order is -1, then 100 if Plc.Cartridge1 is set, then 200 if Plc.Cartridge2 is set, then 0 through Extensions.Count - 1. I find the current index in that list and move one step. Missing cartridges simply drop out, and the ends of the list become the bounds. In SetFocusOnSelectedIndex I'll send 100 and 200 to CartridgeSlot and CartridgeSlot2 before the list box branch. I'll also mark the key event handled once we move, so the arrow isn't processed a second time by the focused control. The consequence is that Left on the first module now reaches the last cartridge, when one is installed, rather than the CPU.

There is one edge case: SelectedIndex may not appear in the list, for example when a cartridge was removed while it was selected. Then IndexOf returns -1, Left does nothing, and Right selects position 0, which is the CPU. That is an acceptable recovery.

The drop code, when a module is replaced by a module dragged from the configuration, lowers DragOverPosition by one if it lies after SelectedIndex. That adjustment would suit an insert after removal. For a replacement, though, the business-side replace moves the dragged module out itself, so at drop time the target is still at DragOverPosition. Decrementing it picks the neighbour instead. I'll drop the adjustment and read the dropped module at DragOverPosition directly. I should check that nothing downstream still relies on the shifted value.

Tests should pin down several behaviours. Right from the CPU should reach each installed cartridge in turn and then module 0. Left from module 0 should return to the last cartridge. Both ends should stop. Focus should land on the matching cartridge slot. Moving module i onto module j > i should replace module j and not j - 1.